In the 0xFF case, which sets up the user-editable "SD Status" template on the first CAN bus, the local that holds CAN_Buses[0] is named `page`, though it is a CAN bus and not a page. The name should say what it is, so the case reads correctly and is easier to maintain.

In the 0xFF case, the code casts CAN_Buses[0] to CAN_Protocol and stores it in a local called `page`. It then sets success to 1, clears rx_list, sets hardware.CAN_Editable and hardware.CAN_Details_Visible to 1, and names the hardware "SD Status". The name `page` suggests a UI page, so a reader could think the code is changing a form when it is really configuring the bus. I'm renaming the local to `can_bus`. Other names in the project, such as can_prot1 and rs232_prot, describe the object rather than its place in the interface, and this fits with them.

The rename stays inside this case block, so nothing outside the block needs to change. Success, the rx_list.Clear(), the field assignments and the break all stay as they are. There is no new behaviour to test. A build that compiles cleanly, plus a check that choosing template 255 still gives an empty, editable "SD Status" receive list, is enough.